Two test classes each carry their own private helper for listing the files under a folder as relative, sorted paths, and the copies have drifted apart. One returns an empty list when the folder is missing and the other throws. Tests should share a single listing behaviour, so that a missing folder counts as having no files everywhere.

This test class has a static Files helper. It walks a folder recursively, strips the folder prefix and its separator, and sorts the result. It calls Directory.GetFiles without any guard, so a folder that does not exist raises an exception. A sibling test class has nearly the same helper, but that one checks Directory.Exists first and returns an empty array, and its tests rely on that. They assert Assert.Empty on a target folder that is probably never created when a sort is cancelled. Two copies that disagree will keep drifting apart. I am moving the guarded version onto the shared Ui helper class, next to Run and Find, so both classes call Ui.Files.

I am keeping the guarded variant rather than the strict one, because the other class needs it. For the assertions here it changes nothing, since they list user.Pictures, which exists and holds files. With a missing folder, the shared helper returns an empty list instead of throwing, so these assertions would then fail on the mismatch rather than with an exception. The path-stripping still assumes the folder string has no trailing separator, which matches how the tests build their paths. The expected entries keep forward slashes such as "2019, 07/canon.jpg", and that stays as it is. Beyond both classes compiling against Ui.Files and their existing tests still passing, no new test is needed.